The PubSub ReserveIds call currently sends the requested writer-group and dataset-writer ID counts as 32-bit unsigned integers. The method expects these two arguments as UInt16, so a strict server may reject the call or misread the arguments. The counts should be held and sent as UInt16, matching the method signature.

Right now the call state holds NumReqWriterGroupIds and NumReqDataSetWriterIds as uint. A doc comment says the ushort counts are widened to uint and sent that way. Both places that build inputArguments for BeginCall put these fields straight into the List<Variant>, so each becomes a UInt32 Variant. The method's declared input arguments are UInt16, probably, so the wire type does not match what the server checks against.

I'll change both fields to ushort and rewrite the comment to say they are stored and sent as ushort. In both argument lists I'll wrap each count in new Variant(...) rather than rely on implicit conversion, so the Variant type comes from the ushort and is not widened. Callers that set these fields may pass wider values, so I need to check those spots for narrowing casts and any range checks. A test should capture the outgoing CallMethodRequest and assert that the second and third input arguments have the UInt16 built-in type and hold the requested values, including 0 and ushort.MaxValue.